The Job 39 test checks that sorting and dragging in the faction creator, and sorting in the side panel, leave the units in the right order. It only looks at the unit lists, though. Nothing checks that the grids on screen actually arrange their cells again afterwards. A reorder could update the data while the cells stay stacked on one spot or in their old places, and the test would still pass. The test should also check that, one frame after each reorder, every visible cell has its own place and the cells read in sibling order.

Right now Job39_FactionCreatorSortsAndRemembersTheAddedOrder asserts on creator.Units and faction.Units. That happens after the "Alphabetical" click, after Ui.Drag swaps the first two children of creator.FactionListParent, and after the side panel's "Order added" click. It also reads the saved JSON and the BetterTracingOrder file. Those checks cover the model and the files, but nothing covers the cells. If the reorder moves sibling indices without the grid laying them out again, or leaves cells sharing a position, the UI looks wrong and the test stays green. So I want a layout check at each of the three points where an order changes.

I'll add one small private helper, AssertLaidOut, that takes a Transform. It first runs EngineLoop.Run(1), because layout most likely settles on the next frame. Checking in the same frame would read stale positions. It then walks the grid's children as RectTransforms and keeps only those whose gameObject is activeSelf, since hidden cells have no meaningful spot. It collects their anchoredPosition in sibling order and asserts that this sequence equals itself after duplicates are removed and it is sorted by y descending, then x ascending. That one comparison catches two faults. Duplicate positions make the deduplicated list shorter, and any cell out of reading order makes the sorted list differ.

I use reading order rather than exact coordinates so the test doesn't depend on cell size, spacing or column count. It depends only on the rule that a grid fills left to right, top to bottom. One edge case is floating-point noise in y within a row, which could break the ThenBy ordering. A grid's layout usually gives identical y within a row, so I'll compare exactly. An empty or single-cell grid passes trivially, which is fine. The helper assumes every child is a RectTransform, and the Cast will throw otherwise. That holds for UI grids, but it is worth noting.

I'll call it with creator.FactionListParent after the sort and again after the drag, and with side.unitsGrid after the side panel sort. I still need to confirm that unitsGrid is reachable from the test as a Transform. The test's comment should say the pool is both sorted and dragged and that the grids lay their cells out again.